Log calls across the account and billing code use two separate, overlapping category schemes, so the same kind of message is filed under different names and is hard to filter. Every call site should use one consistent set of SuperDebug log categories.

In GoogleBillingV3Delegate's Pay path, a null activity only logs a failure under SuperDebug.DebugTypes.AccountLog and no purchase starts. Otherwise the method logs the product and user IDs under the same category, then calls _delegate "pay" directly on the caller's thread. Elsewhere, account code also uses DebugTypes.AccountLog, while the Taiwan manager uses SuperDebug.SuperLogType values such as LOG_Billing and LOG_Default. Two parallel schemes for one purpose is the root problem.

I could keep both enums and map one onto the other, but that keeps the duplication alive. Instead I move every call site to a single set of categories on SuperDebug: account messages go to ACCOUNT, billing to IAP, and default to DEFAULT. Here that means only swapping the category argument. The message text, the null check and the direct "pay" call stay as they are. Whether ACCOUNT filters the same way AccountLog did still needs a look. Other callers, including the V2 delegate, XiaoMi and Taiwan code and files beyond these, must be converted at the same time so nothing still refers to the old enums. A test should check that both Pay messages land under the account category, and that a null activity still leads to no pay call.